The statistics (Schablonen) filters can be listed and can load their values, but their filter groups cannot be shown and used in the form yet. Each group should appear with one tab per filter. A list filter's tab shows every value from the database and starts switched off. Choosing keep or leave out on the tab must update that filter's state. A pick-in-a-dialog filter (customers, articles) must add the picked values without duplicates and must be cleared by "remove all". Without this, the user's choices never reach the filters, and the statistics cannot be restricted.

The filter tests currently cover only the catalogue in FilterSchablone: which filters it holds, how they are grouped, and what SQL a filter sends to load its values or the names of stored keys. Nothing checks the form side. A group of filters should reach a FilterGruppeControl, each filter should land on its own tab, and what the user does there should flow back into the filter's state. That path now has several parts. FilterGruppierungViewModel builds a group and puts IGuiListenFilter instances into GuiFilter and the remaining IListenFilter instances into ListenFilterList. BasisFilterViewModel holds the mode as Ignorieren, Einschliessen and Ausschliessen. The ObjectBinder overload writes a control property back when listed controls change. None of this is pinned by a test.

I will test through the real control rather than against the view models alone. The view models are simple. The part most likely to break is the wiring: radio buttons writing back through the binder, the list view being filled, and the buttons calling OeffneAuswahlFenster and ClearListe. A view-model-only test would pass even if the radio buttons were never bound. So the test creates a Form, docks the control with the group as Datasource, and calls Show so that handles exist and the list view gets populated. It then finds the inner controls by name with Controls.Find: tabControl1, dlvItems, rbIgnorieren, rbAusschließen, btnAuswahlAendern and btnAuswahlAlleLoeschen.

For data, I point prireTec.DB.Verbindung at a FakeConnection that returns two rows, "1. Mahnstufe" and "2. Mahnstufe", and restore the factory in finally, as the existing test does. The fake returns the same table for any SQL, so every list filter in the Mahnungen group would get those rows. The test expects a single list tab named "Mahnstufe", which probably means the group holds just that one list filter; I will confirm this against the catalogue. To get a dialog filter, I append an NSubstitute IGuiListenFilter named "Kunde". Its LadeFilterbareListe returns Muster/Beispiel on the first call and Muster/Dritter on the second. That stands in for the picker without opening any window.

The assertions are these. The tab texts are "Kunde" then "Mahnstufe", which I expect because the control probably builds GUI-filter tabs before list-filter tabs; I need to check that order in the control. The list tab shows both database values, and rbIgnorieren starts checked. Checking rbAusschließen leaves ListenFilterList[0] with Ignorieren false and Ausschliessen true, which proves the write-back. Clicking the picker button twice gives Muster, Beispiel, Dritter: the second pick adds only what is missing, because OeffneAuswahlFenster compares by Id. Clicking "remove all" leaves GuiFilter[0] empty.

There are edge cases to keep in mind. FilterGruppierungViewModel calls Distinct, so a filter appended twice would still get only one tab. A filter that implements both interfaces goes only to GuiFilter, because the list-filter selection excludes IGuiListenFilter explicitly. In the mode setters, setting a mode property to false does nothing. A radio button being unchecked therefore cannot undo the sibling's choice, and only the checked one takes effect. The binder's _transferring guard should stop the initial transfer into the controls from echoing back.

Alongside the test, the usings need System.Windows.Forms, CYLATRO.Common.Forms.ListView for DataListView, the Form.Controls, Filter, Models and Verwaltung namespaces, and NSubstitute. I also need to extend the fixture summary to say that a group's filters appear on its tabs and that the user's choice reaches the filter.